Every picture-bearing storyboard record (keyframes, character sheets and variants, props and their states, locations and their views) is handled through long type switches that repeat the same id, image link and baseline access. Adding a new pictured kind means touching each switch, and missing one fails silently. I want that access written once so the kinds stay consistent.

Today PictureStamps.Records returns plain objects. Every caller then has to go back through switches to reach the common members: IdOf for _id, Picture for ImageMediaItemID, BaselineOf for PictureBaseline, and Restamp to set a baseline. TakeTargets repeats the same switch when it links media. In Credit, the dictionary of stored records is keyed through IdOf and the baseline is read through BaselineOf. The switches default to null or do nothing for an unknown type, so a forgotten case goes unnoticed. The cleaner fix is a shared interface on the record classes that exposes _id, ImageMediaItemID and PictureBaseline. Records then yields that type, and Credit can read record._id and record.PictureBaseline directly.

The Keyframe clip case stays special in TakeTargets, because a clip writes AssetMediaItemID, not the image. Keyframe probably needs to implement the interface as well. TextsOf still takes a per-type view and needs a look. Tests should show that Credit still matches stored and incoming records by id and still skips records that have no baseline.